Several scripts have accumulated redundant conversions that make them harder to read without adding anything. Examples are `as Camera` or `as UILabel` straight after a generic `GetComponent<T>()`, `.gameObject` on a value that is already a GameObject, `.transform` on a Transform, and explicit `(float)` and `(int)` casts the compiler already handles. Elsewhere there are `(T)((object)null)` wrappers and similar clutter. I'd like these scripts tidied so each lookup reads as what it is, with no change to runtime behaviour, scene wiring or hierarchy paths.

In the setup code of PandaControl, the buttons are fetched with `GameObject.Find(...)`, and `.gameObject` is then called on the result. Find already returns a GameObject, so that call just hands back the same object. `FightButtonAni`, `UICamera` and `TipLabel` come from `GetComponent<Animator>()`, `GetComponent<Camera>()` and `GetComponent<UILabel>()`, and each is followed by an `as` cast to the type it already has. `TipBoder` is found through `rootTran.transform`, but `rootTran` is already a Transform. None of this changes what gets assigned, so I'll drop the extra calls and casts and keep every path string exactly as it is.

There is one edge case. If a hierarchy path stops matching, Find returns null. Today the redundant `.gameObject` throws on that very line. After the cleanup the field is stored as null, and the exception comes a little later, when `ButtonDance1.transform` or `ButtonFight.transform` is first used. Setup still fails as the existing comment says; only the line in the stack trace moves. I'm not adding null handling here, because that would be a behaviour change and out of scope.

The same kind of cleanup goes into the other scripts:
- UIMouse: the `as SpriteRenderer` after `GetComponent`.
- DragPlayer: `RayObj.gameObject.GetComponent`.
- MonoSingleton: `(T)((object)null)`. Plain `null` should be fine there, but it is worth confirming that the generic constraint allows it.
- PlayerAniController: `(int)SleepTimeout.NeverSleep` and the `(float)Screen.width` divisions. The float literal already forces float division.

Other files probably have similar noise and need a look. Testing should confirm that the scripts compile and that on a normal scene load every reference field (buttons, animator, camera, label) is still non-null. The guide-drag flow and drag behaviour should work as before, and with a 480 px wide screen MoveDistance should still come out at 80 and TouchDistance at 40.